Several enemy scripts assign tk2d animation-complete callbacks through explicit delegate casts or `new tk2dAnimatedSprite.AnimationCompleteDelegate(...)` wrappers. This is noisy and inconsistent across enemies. The assignments should read as plain method-group assignments everywhere, with callback behaviour left unchanged.

In the centipede laser script, the turn-in and turn-out callbacks are assigned by casting the method group to `tk2dAnimatedSprite.AnimationCompleteDelegate`. The monk script wraps its callback in `new`, and the HOJ script uses the cast again. The handlers already take a `tk2dAnimatedSprite` and an `int` clip id, which is probably the signature the delegate expects. If so, C# method-group conversion produces the same delegate implicitly and the cast adds nothing. Since the property type is fixed, there is no overload ambiguity for a cast to settle.

I'm dropping the casts and the `new` wrapper in all three files together so the style matches. I'm keeping the direct assignment rather than switching to `+=`, because `=` replaces any earlier handler. That matters here because the turn-in and turn-out handlers take turns on the same sprite. The only real check is that everything still compiles. Turn-in should still start firing when its clip ends, and turn-out should still run its completion.